Several controls and one helper in the main form have misspelled names: comboBox_boud, checkBox_enable__middnight, comboBox_initrailTime_Hour and comboBox_initrailTime_Minute, textBox_Nax_temp, textBox_vesion_high, textBox_vesion, tb_progrmTimes, numericUpDown_defualt_H, and the model-id check contuneGo. They make the code hard to search and read, and textBox_Nax_temp sits right next to correctly spelled textBox_Max_temp_time1. Please give them correctly spelled names everywhere they are used, including the UI tests that look controls up by name. The form's behaviour must not change.

The result handler fills the device panel from the reply buffer, and it uses these misspelled names throughout. The model id is read from five bytes, highest first, and passed to contuneGo. When contuneGo returns false the handler drops the rest of the result. The dimming-mode byte at send_long + 128 decides whether checkBox_update_time_dimming or checkBox_enable__middnight is ticked. The byte at send_long + 134 fills comboBox_initrailTime_Hour and comboBox_initrailTime_Minute. The byte at send_long + 14 goes into textBox_Nax_temp, clamped to ">120" or "< 50", with DeltaTC taken off for the Osram, VS and MOSOSVIP variants. The bytes at send_long + 32 and + 34 fill textBox_vesion_high and textBox_vesion. The session counter writes into tb_progrmTimes, send_lux goes into numericUpDown_defualt_H, and the disconnect path re-enables comboBox_boud.

Nothing here is broken at runtime. The names are simply wrong, and that costs time. Searching for "baud", "midnight", "version" or "default" does not find these controls. The maximum-temperature box also reads like a typo of its neighbours. The comments repeat some of the bad spellings, such as the two that mention contuneGo, so they need fixing as well.

I could leave the fields alone and add correctly named properties that forward to them. That would leave two names for every control, and the designer and the tests would still use the old ones. A plain rename of the fields, of the helper, and of every reference to them is simpler. It also keeps a single source of truth. Because the rename affects only identifiers and comments, every byte offset, comparison and string format stays exactly as it is.

A rename has to cover every file at once, or the build fails. The designer file declares and creates each control. In the connect code, comboBox_boud is locked and unlocked when the port opens or fails, and its text is parsed with Convert.ToInt32 to set serialPort1.BaudRate. contuneGo is defined in the connect code, and its name changes there too. The packing code reads checkBox_enable__middnight to build w[64] and w[65], and comboBox_initrailTime_Hour to build w[67]. I also need to check places the compiler will not catch. The designer probably assigns a Name string to each control. Any resx entries are probably keyed by control name. Event handlers may carry the old prefix in their method names.

The UI tests look controls up by a name string, as in d.Get<CheckBox>("checkBox_enable__middnight") and d.Text("textBox_Nax_temp"). If those lookups go through each control's Name property, that string must match the new spelling. Otherwise the tests fail even though the code compiles. I will update those literals and grep the whole solution for the old spellings, string literals included.

The tests should show that only the names changed. The existing assertions stay as they are apart from the names. The midnight checkbox is still ticked after reading the sample reply. The status panel still shows "65", "74565", ">120", "< 50", "88", "4128", "007" and "2.3", now read from textBox_Max_temp, textBox_version_high and textBox_version. The request bytes are unchanged. It would also help to check that the old names no longer resolve to any control, so a stale string cannot slip through.